The crosshair does not start at its authored size when a mission begins. Until something changes its target, it shows at the wrong size. After its eases are stopped, later changes to the target may not animate at all. The crosshair should appear at full size from the first frame and widen while the player fires.

In DynamicCrosshair's setup, initialSize takes the RectTransform's authored sizeDelta, but currentSize and targetSize are never seeded from it. Until some multiplier sets a target, they probably hold their defaults, and the crosshair starts wrong. The fix is to set both to initialSize right where initialSize is captured. I prefer that to special-casing the first update. There is a second problem in the path that calls StopAllCoroutines: the flags visCorRunning and visCorTempRunning stay true even though the easing coroutines are dead. Any later code that checks those flags before starting an ease would probably skip it, so the crosshair would freeze. I'll clear both flags next to the StopAllCoroutines call.

The existing firing test in Game.Tests is a good place to pin this down. It starts a mission and holds fire for 20 frames. Before firing, the test should find the "Crosshair" RectTransform and assert that its sizeDelta is exactly 100 by 100, which I take to be the authored size. After firing, it should assert that the width has grown past 100, next to the existing check that ammo in the clip dropped below 30.